The DOS-file printers for client password letters and mailing labels no longer build. They still refer to the report tab, background worker, text buffer and page counter under names the shared DOS-file base no longer offers. The password letter class also uses a template property name and several HTML row, page-break and table-header fragments that it never declares. I need both printers to compile against the shared base again and keep their output unchanged: four letters per page, filling to 66 lines, and each chunk written once.

The client password printer hangs everything off members it expects from its base. It adds the report tab with rep and rep.ReportTabHeader. It wires Backgroundw_DoWork onto bgw and reports progress and starts the run through bgw. It accumulates letter text in vPageToPrintSB and counts lines in _vCorpusCount. As far as I can tell, the shared base now exposes these as vLoader, bw, sbl and intPageo. The mailing labels printer has the same problem with ReportTabItem, PrintBGWorker, mSBreportContents and _PhotoContent. It also increments NPAGECOUNT without declaring it. So the cause is plain name drift against the base, not a logic fault.

I could add members or properties with the old names to the base so that both subclasses compile untouched. That would leave two names for one worker and one buffer, and the next printer would have to guess which to use. Since every printer derives from the same base, I'd rather move the subclasses onto the base's names. In the labels printer the leftover page counter and file name become private fields. That is a rename, so the code that builds pages keeps exactly what it does now.

The password class also assigns tabTemplatePropertyName in PrintDOSFile without declaring it, so I declare it as a string field. It appends HTMLRowWithString, HTMLDivNewPage, HTMLTableHeaderNotBackup and HTMLTableHeaderBackup, but the markup for these does not live in this class. I declare them as constants whose value is their own name, with a comment, so the references resolve. The actual fragments still need a look. Until then the letter file carries those names as text where the rows, page break and headers go.

The line counting must survive the rename exactly. Each letter adds 7 + 7 + 1 to the counter, and the page fill runs when it reaches 60, which is four letters. AddLineTo66 starts from cNoLineToWrite when that is positive, otherwise from the counter. Below 66 it appends filler rows while the running total is at most 66. It then appends one more row, resets the counter to 0, and appends the page break and the backup or non-backup header. That leaves the counter at 2, so later pages still hold four letters, since 2 + 60 crosses the threshold at the same letter. I need to keep the reset between those appends. Moving it would change how many letters fit on the following pages.

The chunk loop clears the shared buffer after each write, because CreateHTMPPage returns the whole buffer. That Clear has to hit the same sbl the builder appends to. Otherwise, once the names point at different objects, each chunk would repeat the earlier text. The labels printer has the same concern: it writes each batch's bytes through vBytes, clears sbl, then reports NDETAILS.

For tests, the first bar is that both classes compile against the base. Beyond that, I'd pin the password layout. Four letters should produce one page fill followed by a page break and the right header for _vCorpusRecord. A fifth letter should start the next page. A second chunk should not contain the first chunk's text. For labels, the bytes written across batches should equal the concatenated batch text, with no duplication after sbl.Clear.